The payment detail view crashes when it shows a cheque payment whose bank record cannot be found. The same crash happens for a transfer payment whose receiving bank name is missing. The bank name in these rows comes back empty from the database, and reading it throws an exception, so the whole payment detail fails to display. I want these payments to display normally, with a blank bank name where none exists. Users should still be able to look at payments that have incomplete bank data.

In the cheque section, the query pulls the bank name through an outer join on BFI. A cheque with no matching bank row therefore returns NULL for BankName. The comment above the query says so directly, and notes that GetString throws on NULL. The reader then calls GetString on that column without any check, so one orphaned cheque breaks the whole detail display. The transfer section has the same weakness for ToBankName. There, FromAccountName already goes through an IsDBNull check and falls back to an empty string, but ToBankName is read directly.

The fix copies the guard that FromAccountName already uses: check IsDBNull on the ordinal, and assign an empty string when it is null. I could instead wrap the column in ISNULL or COALESCE inside the SQL. That would hide the behaviour in the query text, though, and the transfer block has already chosen to handle nulls in the reader, so I'll stay consistent with that. An empty string also fits how cBankName and cToBankName are probably concatenated into lbPayDetail.Text, though I should check. Both comments need updating so they match: one should say a missing bank now shows as empty, and the other should list the receiving bank name among the checked columns.

I'm deliberately leaving the other text columns alone, such as ChequeNumber, ToAccountNumber and FromAccountNumber, since that is outside this task. The transfer comment still states plainly that those columns throw on NULL. A test should cover a cheque payment whose bank id has no BFI match, and a transfer with a NULL receiving bank name. Both should render without an exception, show an empty bank name, and leave the other fields correct. A normal payment with a bank name should still display that name.